The wrapper classes in the DalbeZa namespace, such as the one around the 356-byte nompostmap record, send every native call to DalbeZa.Module1. The native entry points they need are probably declared on a Module1 at global scope, next to the global record structs, so those calls do not reach them. Every getter, setter, Initialise, the padding helpers and the sized delete in Dispose depend on this. Each wrapper should call the global Module1 directly, so these calls build and reach the native code. All wrappers should use that one place consistently.

Every member of this wrapper follows the same pattern. It casts NativePtr to global::nompostmap*, calls a static entry point qualified as global::DalbeZa.Module1, and then calls GC.KeepAlive(this) so the wrapper stays reachable until the native call returns. Dispose does the same: it clears NativePtr first, so a second Dispose finds null and frees nothing, and then calls Module1.delete with 356. The comment next to that call explains 356 as one double, three 14-double arrays and three 4-byte counters. The member logic is correct. The problem is only the qualifier on the callee.

The record struct is already written as global::nompostmap, at global scope and outside DalbeZa. The Module1 that declares these entry points is probably at global scope too. If so, global::DalbeZa.Module1 points at a name that does not hold them, and every accessor, Initialise, AddSpacePadding, RemoveSpacePadding and the sized delete fail together. I still need to confirm where Module1 is actually declared before I rely on this.

There are other ways to fix this. I could move Module1 into DalbeZa, or add a using alias in each file. Moving it would also affect whatever else already refers to it at global scope. An alias would hide the real location and differ from file to file. Writing global::Module1 matches how the struct types are already named here. Because the name starts from the global root, no local DalbeZa member can shadow it. I keep the pointer casts, the KeepAlive calls and the delete size exactly as they are.

The same fix is needed in the other wrappers. The nomreportmap and tagNOMSKELITEMMAP wrappers use the same DalbeZa.Module1 qualifier, with delete sizes of 269 and 253. The goods-notes wrapper calls an __Internal class instead, and it should route through global::Module1 too, so that all wrappers use one entry point. I will search the rest of the project for remaining DalbeZa.Module1 or __Internal references, because more wrappers probably follow the same pattern.

Sending everything to one class creates overloads with the same names. GetBalance exists for nompostmap* returning double and for nomreportmap* returning sbyte. SetBalance, GetPeriodElementCount and delete also appear for several record types. C# chooses the overload by parameter type, and the pointer types differ, so the calls should resolve. I should check that no two declarations of the same name take the same pointer type, because that would make a call ambiguous. delete takes a pointer and a size, and each wrapper passes its own record length, so those calls must also line up with the declared signatures.

A test should build the project and then exercise one wrapper of each kind. For nompostmap, I would call Initialise and then round-trip SetBalance and GetBalance. I would set and read an element of each of the period, credit and debit arrays, and check that the element counts match what the native side reports. I would round-trip SetNoOfSplits, SetFirst and SetLast. Disposing twice should reach delete only once. Similar round trips on nomreportmap and tagNOMSKELITEMMAP would show that the overloaded names reach the right native functions.